When a record kept in PlayerPrefs, for example an encrypted one, gets corrupted, loading it does not recover the player's progress from the backup saved alongside it. The fallback looks in the wrong place with the wrong settings, so the data is lost. Also, when reading or writing an encrypted record file fails partway, the file stream is left open, which can keep the file locked for the next save or retry. Corrupt records should fall back to their matching backup, and failed loads or saves should not leave files open.

In LoadRecord, when the load fails and backup is on, the code calls LoadRecord<T>(xmlFile + ".bak", false) and drops the caller's encrypt and playerPref settings. For a record whose data lives in PlayerPrefs, or that is encrypted, the retry probably reads the wrong source or decodes it the wrong way, so the backup never loads. I'll pass encrypt through. For playerPref, I won't blindly forward the flag. I'll check whether PlayerPrefs actually holds a ".bak" key, built the same way as the record's key: xmlFile with Application.persistentDataPath removed. If it does, the backup is read from PlayerPrefs; if not, from the backup file. Backup stays false on the retry, so the fallback still never goes deeper than one ".bak".

The second problem is the FileStream in the encrypted branches of both LoadRecord and SaveRecord. It is declared inside the else block, so the catch cannot reach it. If decryption or deserialization throws, the stream stays open. Then the immediate ".bak" retry, or a later save to the same path, can hit a locked file. I'll hoist the declaration above the try, start it as null, and close it in the catch when it is non-null. The success path is probably already closing it, but that is worth a look.

The test should save a record with backup, encryption and playerPref on, then overwrite its PlayerPrefs key with truncated XML. It should then assert that migration still reads the original best value, which proves the fallback took the PlayerPrefs backup with the right decoding.